When line rights are of the ALVEBEX type, the list of an employee's superiors ignores whether substitutes were requested. Other rights types can take substitutes into account, so ALVEBEX users may get an incomplete or inconsistent list. The substitutes choice should apply here too.

The method that builds the superiors list picks a source by Globals.RadkovePrava.TypPrav. In the ALVEBEX branch it creates a SystemizaceAlvebex and calls GetNadrizene with only os_cislo. The zastupy value the caller has in scope never reaches it, so the caller's substitute choice is silently dropped for this rights type. I'll pass zastupy through to GetNadrizene. SystemizaceAlvebex.GetNadrizene then needs a parameter for it and has to act on it. That lives outside this file, and I still need to check how it handles the value.

The same file also calls NajdiPodrizeneZam.get to collect subordinates for an employee. Shared helper signatures are changing alongside this work, and get now expects one more trailing argument. I'll pass 0, which I expect keeps subordinate collection as it is, though what that argument means still needs a look. A test should show ALVEBEX superiors differing as zastupy changes, and subordinate lists staying the same.